The Lua callbacks in PianoTrioZelda use confusing or unprofessional names. The "Hurt" handler's parameter is called `x`, the same as the field that "SetPos" writes, and the split result is called `poo`. Clearer, consistent names are wanted without any change in behaviour.

Both lambdas passed to `emulator.RegisterLuaCallback` take the string that Lua sends. "Hurt" names that string `x`, which shadows the class field `x`. That field is assigned a few lines later in "SetPos", so a reader can easily mistake one for the other. "SetPos" calls its argument `s` and stores the comma split in `poo`. That name says nothing about its contents and does not belong in shared code. I will name the argument `arg` in both callbacks and call the array `split`. The lambdas keep the same shape, so every line stays identical apart from the identifiers.

Behaviour must not move. "SetPos" still splits on a comma and logs the first two parts. It still parses them with `CultureInfo.InvariantCulture` into `x` and `y`. Both callbacks still return "xxx". This is part of a wider naming cleanup, with similar local renames in the UI and buoyancy scripts. A quick check is to send "1.5,2" to "SetPos" and confirm that `x` and `y` are set and "xxx" comes back.